In two places where the session code writes request content, the variable names mislead. The raw request stream is called `streamWriter`, and the actual `StreamWriter` wrapped around it is called `streamWriter2`. Readers can easily mistake the stream for the writer. The names should say what each object is, with behaviour left exactly as it is.

Both request-writing blocks work the same way. When `requestContent` is not null or empty, each takes `httpWebRequest.GetRequestStream()` into a `Stream` variable named `streamWriter`. It wraps that in a `StreamWriter` named `streamWriter2`, using a `UTF8Encoding(false)` so that no byte-order mark is written, and writes the content. The naming is backwards: the variable called `streamWriter` is not a writer, and the real writer only gets a numeric suffix. This is purely a readability problem. The nesting, encoding and dispose order are fine.

I rename the `Stream` to `requestStream` and the `StreamWriter` to `streamWriter`, in both the session request block and the general request block, so they stay consistent. I considered collapsing the two `using` statements, but that goes beyond the goal, so I keep the structure. The scopes are local, so no other code depends on these names. Behaviour is unchanged, so existing tests of request bodies, meaning UTF-8 without a BOM and an empty body skipping the write, should pass as they are.